The student interests printout comes out with the page header "Literacy / Numeracy details" after the site name, so the page looks like a different report. The header should read "Student interests" so staff can tell what they are holding.

This print routine belongs to frmFIPrints. It sets up cpd1 with a 0.5 page header and a 0.5 page footer, left-aligned header text, and a header built from sSitename, some spaces and a fixed title. The title says "Literacy / Numeracy details", but the routine prints student interests. The heading was probably copied from the literacy/numeracy print and never changed. The fix is to change only the literal title text and leave the sSitename prefix, the spacing, the alignment and the footer settings alone, so this report keeps its current layout. Another print routine on the same form has the same fault: it is titled "Entry codes and passwords" but prints student destinations, and it gets the matching fix.

I considered giving each report's title a shared helper or constant. That would touch every print routine, so I'm sticking to the one-string change. The other frmFIPrints routines that reuse this header pattern still need checking for similar leftovers. A test should render this report and check that the page header text is the site name followed by "Student interests".